Every integration test class (recursos, tareas, actividades and others) carries its own private copies of the same setup helpers. Each has one to POST a body and return the created "Cod", one to build a configuration, categories, an empresa and a planificación, one to write the producción file and trigger a recarga, and one to pull codes out of a list response. These copies have already started to drift in parameters and defaults. I want this setup to live in one shared place so the test files only describe what they check, and so a change to the API's creation payloads is made once.

Right now the recursos tests class defines several private helpers. CodAsync posts a body with PostAsJsonAsync, expects 201 through LeeAsync and returns the "Cod" property. CreaCategoriaAsync always posts Tipo = "Recurso" with an optional Grupal flag. RecargaAsync serialises a dictionary keyed by planificación into _programa.Produccion, posts to /planificaciones/{p}/recarga and asserts success. Cods maps a list to its "Cod" strings. CreaPlanificacionAsync chains configuración, categoría, empresa and planificación through CodAsync. The tareas and actividades classes repeat nearly the same code. In tareas, CreaCategoriaAsync takes the tipo and needs Grupal passed explicitly, and there is a Valores helper with a field parameter. Actividades inlines everything through its own CodAsync.

The cause is simple duplication. Each test file grew its own setup, and the signatures now differ. The creation payloads for configuraciones, categorías and planificaciones are repeated nearly word for word, so one API change would mean editing every test file.

I am moving this into the existing Respuestas static class, next to LeeAsync, as extension methods on HttpClient. CreaAsync does the post, checks for 201 and returns the Cod. CreaConfiguracionAsync posts ADELANTE, the CAPACIDAD rule, Particion = false and a week start that defaults to "Lunes". CreaCategoriaAsync takes the tipo explicitly and defaults grupal to false. CreaEmpresaYPlanificacionAsync creates the empresa and a planificación with no filtros and returns the planificación code; actividades needs its own start and end dates, so those are parameters. RecargaAsync takes the Programa fixture, because the Produccion path is on the fixture and not on the client. List extraction becomes a JsonElement extension named Textos. I prefer extensions over a shared base test class because the classes already hold _cliente and _programa from IClassFixture<Programa>, and extensions leave them as they are.

I have to watch the edge cases. Recursos passes p_semana through, so the configuración helper needs that parameter. Actividades uses Particion = true, which the fixed configuración helper does not offer, so that call stays on the raw CreaAsync with its own body. Recursos' old CreaCategoriaAsync took the grupal flag as its third argument. Each call has to be rewritten to pass "Recurso" and then true where it is grupal, for example Secciones, or the tests will quietly build non-grupal categories. The old Cods called GetString on "Cod", while tareas' Valores used ToString on any field. I still need to check how Textos is defined so it covers both uses without changing what the assertions compare.

In the recursos file, CreaRecursoAsync stays as a local convenience but now goes through _cliente.CreaAsync. The Capacidad builder remains local. Every CodAsync, RecargaAsync and Cods call switches to the shared versions, and the private definitions go away. The same happens in tareas and actividades, and probably in the other test files that aren't open right now. I should look for any leftover local CodAsync copies, and any File or JsonSerializer imports that are no longer used.

No new behaviour needs a test, since this is a test refactor. The existing facts should still pass unchanged and keep asserting the same things: ordering by Nombre and -Nombre, filtros, capacidades grouping by week start, and grupo membership after a recarga. The 201 check inside CreaAsync and the success assertion inside the shared recarga keep setup failures loud, so a broken fixture fails at its source and not in a later assertion.